The device classes do not agree on how to name communication outcomes. This class compares the connect result against `CommunicationStatus.Operational` and reports bad responses with `CommunicationStatus.Error`, while the other devices use their own names. None of these match the shared status enum in the Medias namespace, which defines `OK`, `COMMONERROR` and `TIMEOUT`. This device should report and check status through that shared set, so that it builds and callers see one consistent vocabulary.

Right now `Connect` subscribes to the media's `OnError` and `OnSent`, calls `media.Connect(connectionProperties)`, and sets `isConnected` by comparing the result to `CommunicationStatus.Operational`. In the two response-parsing paths, a null answer or a failed `ValidAnswer` check raises `OnError("Response not valid", CommunicationStatus.Error)` and then returns null. The shared enum in Medias now has only `OK`, `COMMONERROR` and `TIMEOUT`, so neither `Operational` nor `Error` exists. Its comment says `OK` means success and `COMMONERROR` is what every failure path reports.

I am mapping the success comparison to `OK` and each of the four "Response not valid" reports to `COMMONERROR`. Invalid data is a general failure, and `TIMEOUT` is meant for the modem missing its CONNECT answer, so it does not fit here. The message text, the null returns and the connect flow all stay as they are. The sibling devices are being aligned to the same names, so any remaining uses of the old names elsewhere in this file still need a look. A test should check that `isConnected` is true exactly when the media returns `OK`. It should also check that a null answer and an invalid answer each raise `OnError` with `COMMONERROR` and return null.